The DELETE and UPDATE rules in the T-SQL grammar still tag their statement items with the old generic DML statement type. That type no longer matches the Transact-SQL-specific item types the rest of the project is moving to. Consumers that group or filter T-SQL statement items by type therefore miss these two statements or treat them inconsistently. Both statements should carry the T-SQL-specific DML statement type.

In this grammar file, the DELETE and UPDATE rules create their statement item through CreateDMLStatementItem, and only when state.backtracking is 0. They pass VEItemType.DMLStatement as the statement type, with SQL_Delete or SQL_Update as the subtype. The project is renaming item types to language-prefixed names. In the generated T-SQL parser, BULK INSERT, WRITETEXT, READTEXT and UPDATETEXT now use VEItemType.TS_DMLStatement. If DELETE and UPDATE keep the generic value, they end up typed differently from the other T-SQL DML statements.

The fix is small: pass TS_DMLStatement in both calls and leave the subtypes and the backtracking guard alone. I am not adding a mapping layer or a second accepted value, because the other call sites were simply switched over. Whether the old DMLStatement member is still referenced elsewhere, for example by rules or reports that switch on it, still needs a look. A test should parse a DELETE and an UPDATE and check that each statement item has type TS_DMLStatement and the right subtype.